In the report preview form, the drug voucher report ("حواله دارو") shows the same figure, Price, in all three amount columns: the association, pharmacy and social-work amounts. Users cannot see how a voucher is split, so the report is misleading. Each column should show its own stored amount. The preview window also does not show the caption it is opened with, so open previews are hard to tell apart. It should display that caption.

For the Daro case, the preview builds its grid with a query against the temporary report table named in Name_tmp_G_Report. It aliases Price three times, as [انجمن مبلغ], [مبلغ داروخانه] and [مبلغ مددکاری]. So all three columns always match, whatever the voucher holds. This looks like a copy-paste slip. The pharmacy and social-work amounts belong in Price_D and Price_M. I will point those two aliases at them and leave the association amount on Price. The other columns, the "حواله دارو" table name, str_Sarfasl = "Daro" and Mah = "0" stay as they are. Before relying on this, I still need to check that whatever fills the temp table for Daro copies Price_D and Price_M into it. If it does not, the query will fail on a missing column rather than show wrong numbers.

The caption issue is in the constructor. It sets Noe_Report, Name_tmp_G_Report, MSH and so on, but never sets Me.Text. A zCaption value is used there, probably passed in by the caller. Assigning it to Me.Text right after the InitializeComponent work is the simplest fix. Callers then decide the title, and the form does not have to build one from Noe_Report. I should check that every place that opens frm_Prv passes a sensible caption, and that nothing later in the load path overwrites Me.Text.

A test should open a drug voucher report for a voucher whose three amounts differ and confirm that each column shows its own value. It should also confirm that the window title equals the caption given when the preview was opened.